Two local variables in the main menu code have names that say nothing, `item1` and `lsItem1`. One holds the stretched tile background image. The other holds the list of item rows read back from the local database when a tile is refreshed. Readers have to trace each use to learn what they hold. Please rename them to describe their contents, and leave behaviour unchanged.

In the tile-highlighting branch, `item1` holds `ResourceMain.main_product1`. That image is assigned as the `BackgroundImage` of a `UCItem`, which also gets `ImageLayout.Stretch`, a transparent back colour and black text. The name suggests an item model, not an image, which is confusing next to the real `ItemMaster` objects in the same file. I'll call it `tileImage`. In the refresh path, `lsItem1` is the result of `ItemBLL.getInstance().GetModelList` with the `@id` parameter. It is null-checked, its count is checked, and its first element becomes `objItem`. I'll call it `dbItems`, which fits the nearby comment about the fresh database row replacing the tile's data.

Both variables are locals used only a few lines after they are declared. Renaming them touches nothing outside those blocks and nothing other code calls. The null and count checks, the query string, the parameter, and the `SetDataSource(objItem, false)` call all stay exactly as they are. I'll make sure the new names don't shadow anything already in scope in these methods. A compile plus the existing tile selection and refresh behaviour is enough to confirm that nothing changed.